The map entry page works, but its code is hard to read. The time pickers are turned into several hour strings that are never used. The yes/no answer from the "Dodaj"/"Anuluj" dialog is checked by comparing its text with "True". The 9:00-next-day limit sits in a variable called `endd`, a name that says nothing about its role. I want this code tidied so the next person can follow the entry checks at a glance. Users must see exactly the same behaviour: the same hour strings, the same dialogs and the same 9:00 refusal.

Right now each place that reads the two time pickers builds four strings. h1 is Hours1.Time.ToString() and h2 is its first two characters. h3 is Hours2.Time.ToString() and h4 is its first two characters. After that, only h1 and h3 are used, trimmed by their last three characters to give "hh:mm" in h1a and h2a. The two-character substrings look like leftovers. In these methods probably nothing reads them, but before I reuse the name h2 I need to confirm that neither the pin handler nor the polygon handler uses h2 or h4 further down. If one did, renaming h3 to h2 would quietly change its meaning. Once that is confirmed, I keep just two source strings, h1 for Hours1 and h2 for Hours2, and build h1a and h2a from them exactly as before.

The dialog result is the second thing. DisplayAlert with an accept and a cancel button gives back a bool. The code turns that bool into text and compares it with "True", which is only a roundabout way of testing the bool. I use answer directly as the condition. The comment already says the answer is true only when "Dodaj" is pressed, so the plain test now matches it. I make the same change in the pin path and in the polygon path.

Third, the variable endd holds midnight of a reference date plus 33 hours, which is 9:00 the next day. It appears in three places. In the pin path it is computed from dt. In the polygon path it comes from rr, the server date. In the time-change handler it comes from ddt. In each case it is compared with end only when _viewModel.ToNine equals "1". I rename it latestEnd in all three, since that says what it is. I could pull the 33-hour calculation into a shared helper, because the same expression appears three times. But the three sites use different base dates, and one of them only warns instead of returning. I keep this to renames and leave the structure alone, so that behaviour stays identical and the change is easy to review.

The same kind of cleanup fits the map-loading code that goes with this page. There, the parsed overlay object is called obj, the API reply ob, and the vertex counter in the centroid loop t. I give them descriptive names, overlay, reply and count, and make no changes to the logic.

Edge cases are about keeping behaviour exactly as it is. The "hh:mm" trimming still removes the last three characters of the TimeSpan text, so whatever that produced before it produces now. The comparison end > latestEnd stays strict. An end of exactly 9:00 the next day is still allowed, and anything later is still refused in the two entry paths. In the time-change handler it still only warns. ToNine is still compared with the string "1", so any other value lets any end time through, as it does today.

A test should check that for picker values such as 06:30 and 18:00, New_Map gets HourStart "06:30" and HourEnd "18:00", as it does now. It should check that pressing "Dodaj" continues to the network check and pressing "Anuluj" does nothing. With ToNine set to "1", an end one minute after next-day 9:00 should show the "Możesz ustawić polowanie maksymalnie do godziny 9:00." alert, and an end at exactly 9:00 should not. On the loading side, the polygon fill colour and centroid should come out the same as before.